The internal code behind DatabaseObject and DatabaseArray is hard to follow. The shared core that stores their values and walks property paths carries a name that says nothing about what it is. The lock mode passed when a batch of objects is saved is just as unclear. Anyone reading the save and property-conversion code in this namespace cannot tell what these are without tracing them elsewhere. I want both to have names that say what they are, so this file reads plainly alongside the rest of the database code. Behaviour must not change: the same data goes out and the same versions come back.

This file turns database objects into property entries and pushes saves. It does this through a generic core type that is currently called identifier918. It uses identifier918<string> for objects keyed by property name and identifier918<int> for arrays keyed by index. The small helpers getVersion, setVersion and the two getCore overloads go through that type's static GetVersion, SetVersion and GetCore. So do GetProperties for a BuyItemInfo and the getAllProperties overload that takes a DatabaseObject. The batch save calls Owner.channel.SaveObjectChanges with identifier142.identifier319.identifier364 as its lock mode. Neither name tells a reader what it means.

The core type is being given a real name, DatabaseCore, across the project. DatabaseArray now holds a DatabaseCore<int> Core. The new DatabaseObjectCore and DatabaseArrayCore classes derive from DatabaseCore<string> and DatabaseCore<int>. identifier916 builds its base with a DatabaseObjectCore. The old name will no longer exist, so every reference here has to follow, or this file stops compiling. The lock value the save passes is being named LockAll, and the call site takes that name. I am renaming rather than wrapping the old names in aliases. An alias would keep both names in circulation, and readers would be back to guessing. The other files already use the new name directly.

This is a pure rename, so nothing about what the code does should move. The getCore and getAllProperties overloads still differ by their parameter types, so overload resolution stays as it is. The save callback still walks newVersions with its own counter over only the objects that were sent. The lock mode is the same enum member under a new name, so the request should be unchanged. I still need to check the rest of the project for leftover uses of identifier918 and identifier364, including doc comments, before this builds cleanly.

For tests, I would pin down three behaviours. First, that getAllProperties on an object with nested objects and arrays still yields a full snapshot. Second, that a save with objects A, B and C, where only A and C changed, assigns newVersions[0] to A and newVersions[1] to C. Third, that the lock mode sent on save is the same value as before.